The mobile (PDA) page that shows a document with its signatures and lets the user sign it has no code-behind class of its own. Right now it shares the desktop `DocViewEDS` page class. The mobile view needs its own page class under a distinct name so that its markup can bind to it on its own. The desktop page must keep the `DocViewEDS` class and keep behaving exactly as it does today. For both pages, the title, the signature table, the back link and the signing flow must stay the same.

This file currently defines `DocViewEDS` in `Allabex.Web.ArmRuk`. `Page_Load` runs in order. It calls `Base.CheckConnection()` and then reads `Link`, `ObjCode`, `Serv` and `Database` from the request. If the hidden `Sign` field came back non-empty, it saves the value with `DocData.SetSignature`. It then builds `hlBack` to point at `DocPrint.aspx` with URL-encoded parameters. It fills `DocTitle` from the two tables returned by `GetDocInfo`. When `GetSignStatus` returns a table, it renders the signature rows into `table_signs`, showing `UNKNOWN` when `Check` is `FAIL` but `CheckSignature` is `OK`. Last, it emits the text to sign into `Text0` as a JavaScript string. If that text is empty, it logs the error and throws.

The problem is about naming, not behaviour. The desktop page's `DocViewEDS` class is moving into its own new file unchanged, and the mobile page needs a separate class in this file. Both live in the same namespace. If I leave this file declaring `DocViewEDS` as well, the project will not compile because the type is defined twice. So this file's class becomes `pda_DocViewEDS`, probably matching the mobile markup's inherits reference. The field declarations `Form1`, `Sign`, `DocTitle`, `table_signs`, `DOC`, `hlBack` and `Text0` stay as they are. The mobile markup is expected to declare controls with those IDs, and that is worth checking.

I could instead subclass `DocViewEDS` and add nothing. That would make the mobile page silently follow any future change to the desktop page, which is the coupling I'm trying to remove. So I'm giving the mobile page a standalone copy of the logic. I'm tidying it while I'm here. The `using` directives move outside the namespace and drop the unused ones: `Security`, `WebParts` and `SqlClient`. Locals get descriptive names, such as `DocInfo`, `SignStatus`, `strTable` and `textToSigning`. The `#region` blocks and XML comments go. `DBNullToStr` now takes a fully qualified `System.Data.DataRow`.

The output has to stay identical. That means the same format strings, the same `HtmlEncode` on `REASON` and `SubjectName`, the same `UNKNOWN` rule and the same error message text. Some edge cases stay exactly as they are now and I'm not changing them. A missing `Link` becomes 0 through `Convert.ToInt32`. `GetDocInfo` returning no rows would throw on indexing. A null `GetSignStatus` skips the table and the signing script entirely. `GetTextToSigning` is still called twice, once for the emptiness check and again for the emitted value. The redundant `Convert.ToInt32` around an already-integer `Link` is also harmless and stays.

Beyond this file, the new file has to carry the untouched `DocViewEDS` so the desktop page keeps working. The mobile `.aspx` needs a look to make sure its `Inherits` points at `pda_DocViewEDS`. The desktop `.aspx` must still point at `DocViewEDS`. If the project uses an explicit compile list, the new file has to be added to it. Any other references to `DocViewEDS` should be searched to confirm they mean the desktop page.

A test should pin down three things. First, the project builds with both classes in one namespace. Second, both pages render the same title text, back URL and signature table HTML for the same document. That includes a row with `Check` of `FAIL` and `CheckSignature` of `OK`, and rows with `DBNull` values. Third, posting a `Sign` value from the mobile page calls `SetSignature` with the right server, database, type and link. An empty signing text should still produce the logged exception with the same message.